The document-manager client's GetDocumentMetaData takes a bare object as its request, so callers can send anything and only find the mistake at runtime. It should take the proper metadata request model, so that callers get compile-time checking and the endpoint receives the shape it expects.

Today GetDocumentMetaData in the CoreApiServices document service accepts an object and forwards it through PostAsJSon<object, object> to api/v1/VDocumentAPI/GetDocumentMetaData. Nothing ties the payload to what the endpoint expects, so callers can send any shape. The same loose typing shows up elsewhere in these service clients, for example CheckForExistingPortCall and several Delete methods that take object. Those are being tightened alongside this one. For this endpoint I plan to use VettingKeyValue from the Marine Filters DocumentManager namespace as the parameter type. It also becomes the second type argument to PostAsJSon. The return type stays Task<object>, because I am only pinning the request side here.

The interface declaration must change in step with the implementation, and both files need the new using. Any caller that passes an anonymous object or another type will stop compiling. I still need to check each call site and build a VettingKeyValue there. A test should check that the serialized body posted to the endpoint matches the VettingKeyValue properties the server binds to.